CalleFenStore should stop relying on the Variants library for the card types it uses. Those types now come from the object manager client, so the store must build against that client alone. Wherever it reads a card's server state, it must get the client's card-state enum, not the object context's state type with the same name.

The store still imports CalleFen.Platform.Variants, and it probably got the server's card state and its sibling enums from there. Those enums, ObjectState among them, now live in CalleFen.Platform.ObjectManager, so I drop the Variants import. The existing import of CalleFen.Platform.ObjectManager at the top of the file is not enough, though. The class sits in CalleFen.Platform.ObjectModel.Persistence, and C# searches the enclosing namespaces before it looks at the file-level usings. That means a bare ObjectState would resolve to the object context's ObjectState in CalleFen.Platform.ObjectModel.

I could fully qualify every use or rename one of the types. Qualifying every use is noisy, and renaming touches public API. A using alias declared inside the namespace block takes precedence over the parent namespace's members, so one line fixes it. I add a comment so nobody "cleans it up" later. IObjectManagerService, in the nested ObjectManager namespace, needs the same alias. The enum's values include aliases such as Existing = Normal, so comparisons keep working. A test should check that a deleted card and a card that does not exist are classified by the server-state values.